The font-handling code that reads TrueType tables and builds PDF font objects uses member names that say nothing about what the members do. DeployFunction, DisableAction, LoadAction, TestConnection, Reduce, HideIcon and ReplaceLine hide what each one reads or returns: font descriptor flags, table readers, a fixed-point decoder. A few unrelated members in nearby classes have the same problem. This makes the font embedding and subsetting path hard to review and easy to misuse. Every member should be named for what it reads or produces, and behaviour and output must not change.

The font class reads a TrueType file through `ReadTables`, which calls a series of private readers in a fixed order. Each reader looks up a table with `FindTableEntry` and fills a field: `node` becomes a `HeadTable`, `variableMap` holds the `MaxpTable`, and further readers handle the character map and the glyph data. The members built from this are what consumers use. One int goes straight into `PdfNames.Flags` in both font descriptor builders. One method creates an `EditorStream` subsetter and returns a `PdfBlockStream`. Another fills a 1024-byte buffer and returns a `PdfCosStream` that the caller stores as the Encoding of Type0 fonts. None of these names says any of that.

The behaviour is correct, so the only problem is readability, and I want the names to describe what each member does. The readers become `ReadFontNames`, `ReadFontHeader`, `ReadHorizontalHeader`, `ReadOS2Table`, `ReadHorizontalMetrics`, `ReadMaximumProfile` and `ReadCharacterMap`, next to the existing `ReadPostTable`. The two glyph readers that `ReadTables` does not call become `ReadGlyphOffsets` and `ReadGlyphOutlines`. `Reduce` reads a ushort and splits off the top two bits with `>> 14`, and it supplies XScale, YScale, Scale01 and Scale10 for composite glyph components. That is F2Dot14 decoding, so it becomes `ReadF2Dot14`. The public-facing members become `FontDescriptorFlags`, `WriteFontProgram`, `CreateGlyphMapStream`, `CidSet`, `Subset`, `FontHeader` and `MaximumProfile`. `DetachFunction(string)` becomes `FindGlyphIndexByName`, and the static `FreeOptions` becomes `OpenFontFile`.

I considered adding comments and leaving the names alone, but comments drift and every call site would still read like nonsense. I also considered renaming with a blind text replace. That fails because the same odd names exist on other types with other meanings. `DeployFunction` is an int here but an object payload on a holder class, and that one becomes `Payload`. `UncheckProcess` and `ReplaceLine` are also long offset properties on another class, which become `ContentsStart` and `ByteRangeStart`. `DetachFunction` is also a Bates number list, which becomes `BatesNumbers`. Each rename therefore has to follow the declaring symbol, not the text.

There are call sites outside this file. The save path calls `TestConnection`, `LoadAction`, `DisableAction` and `ListCommand` on the font object, and reaches it through the payload property. The graphics font wrapper sets `DisableAction` and calls `FreeOptions`, and another loader calls `FreeOptions` as well. Several font-creation paths cast the payload to `ProcessStream`. While I am in that area, the empty `AddCondition(Stream, bool)` at the end of save gets the name `FinishSave`. Other callers probably exist in files I haven't opened yet, so I rely on the compiler to catch every one.

One trap: a property in the graphics wrapper is also called `ProcessDomain`, and it is passed to `FreeOptions` as a file name. That is a different symbol from the `MaxpTable` property, so I leave it alone. I am also not touching semantics. `OpenFontFile` still returns null, and the caller that checks for a null stream keeps its fallback. `Subset` still receives the `isEmbedded` value exactly as before, and the order of the table reads in `ReadTables` stays the same, with `ReadPostTable` still in seventh position.

Since nothing should change at runtime, the main check is that the solution builds and that embedding output does not change. A test that embeds and subsets a TrueType font should produce the same font program bytes, the same Flags value in the descriptor and the same Encoding stream for a Type0 font. A small unit test on `ReadF2Dot14` with known 2.14 values, such as one, zero and a negative value, would pin down the decoder under its new name. A test that Bates number lookup still returns the last number parsed covers the parser rename.